When the position sensor emulator replays a recorded EDF, it finds each sensor's channel by searching the "C:…;N:…;SI:…" annotations. The match is too loose. A subtype whose name is a prefix of another, or sensor index 1 against 12, can pick the wrong channel, and the wrong signal gets replayed. Each lookup should match only its own subtype and sensor index exactly.

Right now the lookup loops over the EDF events. For each EventCurvePoint whose text starts with "C:", it checks whether the text contains "N:{subType}" and "SI:{edfSensorIndex}" as substrings, and the first hit wins. The comment above it already admits the flaw: "SI:1" is found inside "SI:12", and "N:X" is found inside a longer name that starts with X. With several sensors and subtypes in one file, the first, wrong annotation can win. The fix is to split the text on ';' and ask whether the resulting fields contain the exact strings. That keeps the "C:" prefix check and the channel parse from the first field as they are. I could tighten this with regexes or by parsing key/value pairs, but whole-field equality matches the format and is the smallest step. The Contains on an array needs System.Linq, so I still have to check the usings. Stray spaces around fields would now stop a match, which is probably fine for the files we write. The comment needs updating too.

While I'm in here, I'll pass DispatcherPriority.Normal explicitly to the dispatcher.BeginInvoke that delivers OnReceiveData. That makes the queuing priority plain to the new emulator tests, which pump the dispatcher at Background. It is probably the same as the current default. Those tests should cover replay through the emulator, plus a file where a prefix subtype or index 1 versus 12 would mislead the old match.